In the card-view configuration script, the switch over Gamemanager.KindCard wraps each case label in parentheses, as in case (Gamemanager.KindCard.Common). The parentheses add noise and do not match the usual C# style. The labels should be written plainly, and the behaviour for Common, Rare, Epic and Legendary cards must stay exactly the same.

The switch in ConfigutionViewType picks a color gradient preset and a background sprite for each card rarity. It reads ListGradients and ListBackgrounds at indices 0 through 3 in the order Common, Rare, Epic, Legendary, and it sets the matching localization term on KindCardText. Each case label is a parenthesized enum constant. The compiler treats that the same as a bare constant, so nothing is broken. The parentheses only make the labels look like expressions or casts and stand out from ordinary C# switch syntax.

I'm going to remove the parentheses from all four labels and leave the case bodies alone. That keeps the index mapping, the existing comment that each list needs at least four entries, the Localize terms and the break statements exactly as they are. I'm not going to convert the switch into an expression or a lookup table. That would be a larger refactor with its own risk, and cleanup doesn't call for it. Because the compiled result is identical, there is no new behaviour for a test to pin down. At most, an existing check that each rarity gets the right gradient, sprite and term should keep passing unchanged.